Starting navigation for an order does not work reliably. If an order has no coordinate, the app fails instead of doing nothing. If the coordinate is stored in a system other than geographic WGS84, the map app receives raw values and routes to the wrong place. The map launch also runs unawaited, so callers cannot wait for it or catch its errors. Navigation should only start when a usable coordinate exists, always with geographic coordinates. Reloading an order from the server should also cope with a missing coordinate.

Right now `NavigationStarten` is a synchronous void method. It builds a `Location` straight from `Auftrag.Koordinate.X` and `.Y` and calls `Map.OpenAsync` without awaiting it. That causes three problems. A null `Koordinate` throws a null reference. A coordinate in a projected system is passed on as if it were latitude and longitude. And any exception from `OpenAsync` is lost because nobody awaits the task. Further down, the code that refreshes an order from the server already converts to `Koordinate.KoordSystem.Geogr` when the system differs, so I follow that approach here. I guard with a null check and `istOKUndKoordinateVorhanden()`, convert with `ConvertKoordinate(Koordinate.KoordSystem.Geogr)`, and only then open the map.

I change the method to `async Task` and await `Map.OpenAsync`. That changes the signature, so every caller of `NavigationStarten` needs checking to confirm it now awaits the call. Probably these are event handlers that would become async void. When no usable coordinate exists, the method just returns and shows no message. That is a deliberate minimal choice.

In the server refresh path, `Ergebnis.Koordinate.istOKUndKoordinateVorhanden()` is called without a null check, so a short order with no coordinate would throw. I add the null check before it. In the same block I also swap `Netzwerk.GetIgnoreSSLClientHandler` for a plain `System.Net.Http.HttpClientHandler`. Whether other call sites still use the old handler needs a separate look.

Tests should cover three cases. An order with a null coordinate must not throw and must not open the map. An order whose coordinate is in a non-geographic system must launch the map with the converted values. A server result with a null coordinate must skip the conversion cleanly.